The punch offset evaluation for vectors is hard to follow. Its stepping loop uses placeholder names such as num, num2, num3, flag and flag2, writes pi as a bare float literal, and casts to double for plain range checks. Anyone tuning Vibrato or Elasticity has to decode each line before they can reason about the behaviour. The loop should read clearly, the same way its colour counterpart is being tidied, and the punch output must stay exactly the same for every input.

The evaluation returns zero when normalizedTime is at or outside the 0–1 range. Otherwise it eases the time and builds a running value equal to pi times Vibrato times normalizedTime times pi. It then walks steps while the step index is below Vibrato times normalizedTime and below the truncated Vibrato. For each step it checks whether the running value has passed that step's duration. It clamps the next change value to Elasticity while the step is still running, and to zero once it is done. It writes an end value from the start value, the interpolated change over the span divided by pi, and the eased time. Then it subtracts the duration and moves on. None of that is wrong. The names simply hide it, so I'll call the values easedTime, timeLeft, step, stepDone, stepRunning, spanStart and spanEnd, and keep maxLength. That matches the colour version, so the two loops can be read side by side.

I'm keeping both loops separate rather than folding them into one shared helper. They clamp different vector types: one uses Vector3.ClampMagnitude, the other has its own Vector4 clamp that only looks at x, y and z. Merging them would change structure, not just readability.

Every small edit has to be exactly equivalent. Widening a float to double is exact, so comparing normalizedTime against 0f and 1f directly gives the same result. The int step already promotes to float in the comparison, so the explicit cast adds nothing. Mathf.PI is the same single-precision value as 3.1415927f. A test should record outputs for a few Vibrato and Elasticity settings across normalizedTime, including 0, 1, values just inside the range, a fractional Vibrato and a Vibrato below 1, and assert that the outputs are identical before and after.